Quest accept and complete notifications still go to the old main notification channel. Notifications are now split into purpose-specific channels, so quest announcements should appear as large, centred, high-priority messages, carrying the same quest information and accepted/completed distinction as before.

Right now `NotifyAccept` and `NotifyComplete` both call `NotificationCenter.Notify` on `NotificationPath.Main` at `Priority.High`. Each passes a `QuestMessageFormat` built from the quest, with `false` for accept and `true` for complete. The notification paths are being reorganised by purpose: the creature rank-up message, for example, moves from `LearningGuideNotification` to a tutorial path. So `Main` probably no longer fits these quest messages, or no longer exists. I route both calls to the large centre-message path and keep the priority and the message objects unchanged.

I also pass `INotificationArgument` as the explicit type argument instead of letting the compiler infer `QuestMessageFormat`. `Notify` is probably generic over the argument type, and listeners are probably registered against the interface. If so, an inferred concrete type could miss them. The rank-up call gets the same treatment, so the call sites stay consistent. The spawner namespace is also being renamed to `Spawners`, likely so it no longer clashes with the `Spawner` class. Its test needs the new qualified names.

A test should raise both notifications and check two things. The listener on the large centre path gets a `QuestMessageFormat` at high priority, with the completed flag false for accept and true for complete. Nothing arrives on the other paths.